After a gift streak ends, a viewer who then sends single gifts of the same kind loses credit for them. Two roses sent one at a time after a finished streak each carry the same total, and the live service counts the first and drops the second as a repeat. Every separate gift after a streak ends should be counted, while duplicate events inside a running streak are still not double-counted.

In TikTokLiveService, each gift event's delta is the new amount minus the stored total for that streak key. The stored total is used only when the last event came less than 12 seconds ago and the new amount is at least that total. The service always writes (amount, now) back into _giftStreaks, even when the delta is zero, so that a repeated final event is swallowed. That same rule causes the bug. After a streak ends, a single rose arrives with amount 1 and repeatEnd true and is counted, and its total of 1 is stored. A second single rose within 12 seconds then gets a delta of 1−1=0, so nothing is emitted. The stored total should only mean something while a streak is still running.

My fix is to remove the key from _giftStreaks when repeatEnd is true, and to keep storing the total only while the streak is open. This still swallows duplicate mid-streak events with the same total. The closing event still gets its correct delta, because the delta is worked out before the key is removed. The catch is that a duplicated closing event would now count in full. I accept that, because a real repeated single gift looks exactly the same and cannot be told apart. The zero-delta path still returns early after CleanupStreaks. In the existing test, I'll add two single roses with repeatEnd true after the 1→3 streak and expect the deltas to be [1, 2, 1, 1].